The test fixture can seed only the Customers table, so join queries from Orders to Customers have no data to test against. Tests need a way to fill both tables with a known, predictable pairing of orders to customers, so join results and the requests sent can be checked.

Right now WithCustomers(count) builds a fresh context, adds customers 1 to count in partition "p", named "c" plus their number and aged ten times it, and saves. Nothing writes Orders. I want the join tests to seed Orders from the same fixture. I'll add an optional orders parameter that defaults to 0, so every existing caller behaves exactly as before. Each order i gets RowKey i formatted "D2", so keys sort correctly as strings up to 99. Its Total is i and its CustomerId is (i - 1) % count + 1, which cycles through the customers. Expected pairings can then be computed by formula.

One edge case: a nonzero orders value with count of 0 would divide by zero. That seems acceptable for a test helper, but the doc comment should spell out the layout. Tests should check each order paired with its cycled customer. They should also check that a where filter is sent with the Orders request before top.